The customer-screen tests build their sample customers with car type codes 10001 for 轿车 and 10002 for SUV. Those codes probably do not match the codes the customer editor actually stores for those car types. As a result, the tests that search by car type, show a clicked customer's car, or edit a customer and its car may check data that the real editor never produces. They could pass or fail for the wrong reason. The fixtures should use the same car type codes the application assigns, so the tests describe real behaviour.

The `Customer` helper in this test class builds a `CustomerUserEntity` and, when a plate is given, a `CustomerCarEntity` with `CusCarType` set from its `carType` parameter. The default is 10001, and its summary says 10001 is 轿车 and 10002 is SUV. Its stated purpose is to make a customer "as the editor does". So the car type number has to be the one the editor writes, and the one the search filter and the detail card resolve to a name. I believe those screens use codes in the 2000x range for these two types. The fixture codes are probably left over from an earlier numbering, so the assertions that depend on car type are checking a value the application never produces.

The fix belongs in the test data, not in the application. I will change the helper's default, and its summary comment, to 20001 for 轿车 and 20002 for SUV. I will also update the explicit arguments in `SearchesByNameMobilePlateBrandSeriesAndCarType`, `ClickedCustomerShowsCarsCardAndPrepaidServices` and `EditsACustomerAndItsCar`. In the search test, 张三 and 王五 stay 轿车 and 李四 stays SUV, so the grouping that the car-type filter assertions rely on does not change. I could instead add a shared constant or look the codes up from the dictionary, but for now I'll keep to literal numbers, which matches how series ids 1, 2 and 3 are already written here.

赵六 has no plate, so no car is created and the car type value does not matter for that customer. Before relying on this, I still need to confirm the actual stored codes in the car-type lookup the editor reads from. I also need to check whether any assertion later in these tests compares against a raw car type number rather than its name, since such an assertion would need the same update. The tests should pin down that filtering by 轿车 or SUV returns exactly the matching customers. They should also check that the car card and the editor show the correct type name for the stored code.